When a DynamicValidationRule is built from a selector that points at a value-type property, such as an int or bool, it ends up with the wrong property name. Validation errors then cannot be matched to that property. The rule should take the property's real name whatever the property's type.

Today the constructor passes its selector straight to the inherited GetPropertyName and hands the result to the base ValidationRule. The selector is typed Expression<Func<object>>. For a reference-type property its body is probably a plain MemberExpression. For a value type, the compiler wraps the member access in a Convert UnaryExpression to box it to object. GetPropertyName is most likely written for a bare member access, so it misses or mishandles that wrapper. I should still check its body to confirm how it fails.

I don't want to change the shared GetPropertyName, because other rules may rely on its exact behaviour. Instead I'll add a small private static helper in this class. If the body is a Convert whose operand is a MemberExpression, it returns the member's name. Any other shape falls back to GetPropertyName, so reference-type selectors keep their current path. Nested access like () => A.B.Count would give "Count", the last member. Tests should cover an int property and a string property and check that each rule's property name matches.